The business layer no longer builds against the current shared types and hosting setup, and the sesame recharge path loses its audit trail. Login state still uses an old user-type enumeration where the model now expects the shared user-type constants. The SMTP settings for outgoing mail are read through a static lookup that probably fails on the runtime we now target. When a sesame credit update succeeds, a log helper is created but nothing is written, so credit changes leave no record. The layer should compile, send mail as before, and log every successful credit change.

Right now, resetting a login sets `loginuser.userType` to `EnumUserType.NULL`, and a successful agent login sets it to `EnumUserType.AGENTS`. The session model's `userType` is probably an int now, keyed to `EnumConst.UserType`, so I'll assign `(int)EnumConst.UserType.游客` on reset and `(int)EnumConst.UserType.客服用户` for an agent. That maps the old "no user" state to visitor. I still need to check that every reader of `userType` compares against those constants and that nothing still tests for a distinct NULL value.

Two methods read SMTP settings with `NetSectionGroup.GetSectionGroup(config)`: the mail-sending routine and `SendResetPwdEmal`. The project is probably moving to a runtime where that static helper is not usable. I'll ask the opened configuration for the "system.net" section group and cast it to `NetSectionGroup`. This works the same on any runtime, and another BLL file reads its settings the same way, so the code stays consistent. The cast gives null if the group is missing, and the `.MailSettings` access would then throw as it does today. A test should confirm that both paths still pick up host and credentials from web.config.

In the recharge path, when `rs > 0`, a `TB_SesameLogBLL` is created and `flag` is set, but nothing is ever logged. I'll call `sllbll.SesameLog` with `AccountId`, `Sesame`, `(double)model.Credits`, `OrderNo` and `IP`, so each successful update writes one entry. The cast assumes `Credits` is numeric and not null. A test should check that exactly one log entry with those values follows a successful update and none follows a failed one. Other files need matching edits, such as the logger rename, and I'll check that they still compile.